The tests for the customization table window repeat the same two pieces of setup and teardown in every test. Each one digs the table's grid out of the item through a long reflective field lookup on the DevExpress grid view. Each one also ends with a two-step close: dismiss the save prompt with No, then reset the authorized site back to "all". Copying this into every new test is error-prone. If a test forgets the reset, later tests run with a narrowed site filter. I want this tidied so each test states its intent and the teardown cannot drift.

Each test in this class now builds a `FormMain` and opens a table through `OpenTable`. The one for the flags table also gets its item another way, but the result is the same. When a test needs the grid the user actually types into, it calls `Db.Field<DevExpress.XtraGrid.Views.Grid.GridView>(item, "gridView")`. It then takes that view's `GridControl`, filters its `Controls` to `DataGridView`, and calls `Single()`. That exact chain appears in three tests. Each of the three also ends with `Db.Answering(DialogResult.No, () => main.Close())` followed by `FormMain.AuthorizedNVTGC = "all"`.

The problem is maintenance, not behaviour. The grid lookup is long and reflective, and it leans on a private field name. If that name or the control layout ever changes, three places break the same way. The teardown matters more. `AuthorizedNVTGC` is static, so a test that narrows it to one site and then forgets the reset leaks that state into whatever test runs next. That failure would be confusing and order-dependent. The pair of statements belongs together and should be written once.

I'll add two private static helpers next to the existing `OpenTable` and `TypeInto`. `GridOf(CustomizationTableItem)` returns the `DataGridView` using the same chain, so the lookup has one home. `Close(FormMain)` answers No to the save prompt while closing, then restores `AuthorizedNVTGC` to "all". Both helpers keep the existing behaviour exactly, so the tests' meaning does not change. I'm choosing small helpers over xUnit's `IDisposable` fixture teardown. Each test owns its own `FormMain`, and the close has to happen inside the test at a specific point, after the saves and assertions. A class-level `Dispose` would need to track the form in a field, and it would hide the order of operations. A helper call at the end of each test stays explicit. I'm also leaving `TypeInto` taking a `DataGridView` rather than an item, because its callers already hold the grid.

One edge case: the name `Close` is fine as a static in a test class that doesn't derive from a form. I'll still check that the test class has no base type with a conflicting `Close`. Another: if an assertion fails before `Close(main)`, the reset never runs. That is already true of the current inline code, and this refactor leaves it as it is. If leaked state becomes a real problem, a try/finally or a fixture would be the next step, but that is a separate decision.

No other files change alongside this. I should check whether similar grid lookups or close-and-reset pairs exist in sibling test classes that would benefit from the same helpers. If so, the helpers might be better placed on a shared test utility such as `Db`. For now I keep them private here, where they are used.

No new test is needed, since this is a pure refactor. The existing three tests must still pass unchanged in intent. The flags test still has to find TestFlagA's row through the grid and see the filter reset to `[NVTGC] = 'ILL'`. The moved-reason test still has to persist BRANCH. The refused-edit test still has to keep the grid row count equal to `item.View.Count`. Running the class in a different order is a cheap check that the site reset still happens after every test.